Parameterized read queries are duplicated across the codebase. A helper lives on the patient list form, the satın alma screens use their own helpers, and several reports call yet another. Other forms depend on a patient-list form just to run SQL. All reads should go through the shared database access layer instead.

Right now this form loads its report list by calling frmHastaListesi.TabloGetir. That is an internal static helper on the patient list form. It builds a DataTable with invariant locale and runs a SqlCommand on myDB.connection with the given parameters. If anything throws, it traces the error and returns null. The form and the protocol book screen both reach into that form for this. The satın alma screens use SatinAlmaSorgu.Tablo and Satir for the same job. I want a single entry point, so I'll call new ExecSql.myDB().SelectTbl (and SelectRow for single rows) everywhere. Then I'll delete TabloGetir from frmHastaListesi.

The call sites keep their null checks. That means SelectTbl should probably return null on failure the way TabloGetir does, and I still need to confirm that. I also need to check whether it sets the invariant locale and which connection it uses. Otherwise the callers' empty-result handling could change. Some satın alma call sites read .Rows.Count straight off the result with no null check, so I need to know what SelectTbl returns there on error.

A test should check three things: the parameterized query returns the expected rows, a failing query gives the result the callers expect, and a no-row lookup gives null from SelectRow. Any remaining TabloGetir or SatinAlmaSorgu references elsewhere must be found, or the build breaks.